Several data-access methods in the manual (Mnl) parameter manager declare their adapter with the fully qualified System.Data.OleDb.OleDbDataAdapter, while the same lines construct it, and the neighbouring OleDbCommand and OleDbConnection, by short name. The rest of the project is being moved to short OleDb type names throughout. These methods should follow the same convention so that every OleDb type resolves the same way. They should return exactly the DataSets they return today.

Right now GetMnlHD, GetMnlBY, QueryMnlRec and the method that builds an MNLData each declare objAdapter as System.Data.OleDb.OleDbDataAdapter. Each assigns it a new OleDbDataAdapter written by short name. Everything else in those methods is already short: the OleDbCommand, and the OleDbConnection cast from GetConnection(ConnType.MnlCustoms). So in this file the short name already resolves, and the only odd thing is the qualified declaration. That pins the variable to the System.Data.OleDb type no matter what the short names in scope resolve to. If the two ever differ, the declaration and the constructor call stop matching and the file no longer compiles.

I'll write the declarations by short name so each one matches its constructor call. Other files are going the same direction. They drop their `using System.Data.OleDb;` directive and shorten fields, locals and parameters such as OleDbConnection, OleDbCommandBuilder and OleDbTransaction. Adding or keeping a qualified form here would cut against that. I'm not adding an import or alias in this file for now. How the short names get resolved across the project still needs a look, including whether this file's own using directives stay as they are. I also need to check that no other qualified OleDb references remain elsewhere in the file.

A possible problem is ambiguity. If more than one source of an OleDbDataAdapter name were in scope, the short form would fail to compile where the qualified one did not. For testing, a clean build is the first check. Beyond that, a test should confirm that GetMnlHD, GetMnlBY and QueryMnlRec still fill and return the same DataSets, and that the MNLData-building path still works against the MnlCustoms connection. This should be a naming-only edit, so behaviour ought to stay the same.